The intro's window-cleaning cloth is hard to read because of misleading names. Its flag `isClean` is true while the cloth is actively wiping and false once wiping stops, which is the opposite of what the name suggests. The raycast locals in the position update are called `screenRay2` and `dis2`, which hint at a first ray that does not exist. The intro script's field for the cloth is called `cleaner`. Behaviour should stay exactly the same, but the names should say what they hold, so that later changes to the cleaning sequence are less error-prone.

In `IntroWindowCloth`, the bool `isClean` starts false in `Awake`. `StartClean` sets it to true, shows the mesh and plays the sound. The completion handler sets it back to false and hides the mesh. While it is true, `Update` calls `OnClean` every frame. So the flag means "wiping is in progress", not "the window is clean". Anyone reading `if (isClean) OnClean()` could reasonably think it runs after the window is done. I'll rename it `isCleaning`, which reads correctly at every assignment and at the check. Inverting the flag instead would keep a wrong name, so renaming is the better fix.

In `UpdatePosition` there is only one ray and one hit distance. The "2" suffixes suggest a first attempt that was later deleted, so I'll call them `screenRay` and `distance`. The projection stays as it is: camera through the hand's screen point onto `dragPlane`.

Other files need matching edits. In `IntroScript`, the field `cleaner` holds the `IntroWindowCloth` and is used both in setup and in `OnStartClean`, so I'll rename it `windowCloth` to match the type. In `IntroWindowDirt`, the UV conversion builds an unused `relative` vector and passes `textureCoord` through two redundant casts. That can collapse to a single assignment from `info.textureCoord`, while keeping the texel scaling. Every rename is private or local, so nothing outside these classes should break. Still, the cloth's `Invoke("OnCleanComplete", ...)` string should keep its name, and I won't touch any method names that dispatch relies on. No test should change: the cloth still wipes for the same fixed 4 seconds, and the dirt texel mapping should come out the same.